The test suite pins internal details of tour persistence statuses, such as how two statuses compare as equal and how a downloading status reports its maximum size, instead of behaviour a user can observe. Tests should cover observable outcomes so that status types can be reworked without breaking tests for no reason.

The status tests include EqualityComparesKindAndBytes. It asserts several things about TourPersistenceStatus. Two Offline values with the same first argument are equal even when the second differs, and they are unequal when the first differs. A Downloading(0, 10, 1) and an Online(0, 10) value are unequal. Two Downloading values that differ only in the second argument are unequal. A Downloading(11, 10, 1) reports a MaxBytes of 11. None of this is something a user sees directly. It is a contract on value semantics, and that contract gets in the way of reshaping the status types. The surrounding suite is also moving toward driving behaviour through the resolved use cases (DownloadTour, DeleteTour, CancelTourDownloading) and through UI state.

So I am dropping this test and keeping the reverted-status test beside it, which describes a real transition. Before I do, I want to check whether any production code, for example a distinct-until-changed on badge streams, depends on this equality. If it does, that code's behaviour should be covered at its own level. I should not rewrite this test around new semantics.